The AddUpdateScript installer can only run against the one connection string built into it. That makes it hard to install or upgrade the Solvitix extension on any other company database, including throwaway databases for automated tests. It should be possible to hand the installer a connection string when it is started and have it install into that database. When no connection string is given, it should behave as it does now. A second run against an already installed database should only update what is there and keep any parameter values users have set.

Today Main sets the console log appender to WARN and then calls Execute, which works against CONNECTION_STRING. Nothing from the command line is read, so every run targets the same database. The simplest way in is to let the first command-line argument replace CONNECTION_STRING just before Execute. The new test helper calls the non-public static Main through reflection and passes a string array holding a single connection string for the database being installed, so reading args[0] fits that caller directly. An environment variable or a config file would work too, but each would add a second place to look and gain nothing here. With no arguments the built-in default stays. Any arguments after the first are ignored. I still need to check that CONNECTION_STRING is declared as an assignable static field rather than a const.

While in the file I also tidy the using list. The Logex generator namespaces, the Sbo Exceptions namespace and Execution are probably no longer referenced in this program. The root Fensanix.Sbo.Logex.Solvitix namespace probably is, given the Solvitix types the install relies on, and that needs a look when building.

Main wraps Execute in a try/catch, so a caller may never see a failure as an exception. The test should therefore check the database state rather than rely on an exception. On a fresh database, it should confirm that the install registers NOV_DSNC as SerialNumberControllerSolvitix with extension type SNCONTR, writes the twelve expected parameters, creates TORDENIA_NOV_MOTO with its columns, and makes TORDENIA_SERIAL_NUMBER_VIEW list only items with ManSerNum 'Y'. After a value is changed and the install runs again, there should still be one extension row and twelve parameter rows, and the changed value should be kept.